The parameter and local names in the XMLTools serialization helpers are vague or abbreviated. `obj` is used both as an out parameter on the deserialize methods and as an input on `SerializeToString`, and the writer is called `w`. Callers using named arguments and readers of IntelliSense can't tell which direction the data flows. The names should clearly say what is produced versus consumed, with no change in behavior.

Right now `Deserialize<T>` and `DeserializeFromString<T>` both hand their output back through an out parameter called `obj`. `SerializeToString<T>` takes its input through a parameter also called `obj`. So one name means "what you get back" in two places and "what you pass in" in the third. I want the out parameters to read as `result` and the serialize input to read as `value`, so a signature shows direction at a glance. Inside `SerializeToString`, the local `w` becomes `writer` for the same reason. I'm keeping the out-parameter shape rather than switching to return values. Changing to returns would break every caller, and this is only meant to make the code readable.

Renaming a public parameter is not entirely free. Any caller that passes these by name, such as `obj: x` or `obj: out y`, stops compiling. I should search the project for named-argument uses and update them, and the compiler will point out any I miss. Everything else stays the same: the order of the declaration-prepending check, the `using` around the file stream, the unclosed `StringReader` and `XmlWriter`, and the settings. I'm leaving the existing comments about the byte-order mark and the UTF-16 declaration as they are. Existing round-trip tests should pass without edits. A compile check over callers is the real guard here.